When I start the wizard and then cancel it, the pictures that were open beforehand are not restored correctly. They come back from an older saved state rather than what was actually open. Cancelling should put back exactly the open pictures and the active picture.

Before the project is closed, the code copies the current project's entry, recentProjects[0], as rP0 together with its list of open pictures. That copy is what restores the previous state if the wizard is cancelled. It also reads activePic from rP0.ActivePicture. UpdateOpenPictureList, which writes the currently open pictures into recentProjects[0], only runs after these reads, just before closeOpenPictures. So the backup holds whatever list was last stored, not the real current one. The fix is to call UpdateOpenPictureList before the copy is taken.

I could instead re-copy after updating, but moving the single call is simpler and keeps one snapshot. I need to check whether the copy is deep or just a reference, and whether UpdateOpenPictureList also sets ActivePicture. A test should open several pictures with a non-default active one, start the wizard, cancel it, and check that the same pictures and the same active picture come back.